Every request that locks the UI mask passes a bare 99 as the depth. The number is repeated across many controllers and proxies, including this feedback one, and nothing says what it means. The depth for request-time locks should have one named source. Then call sites stay consistent, and changing it later means touching one place instead of hunting literals.

In this feedback code, each request path calls SSWYUIMask.Instance.Lock(NAME, 99) just before SSWYUILoading.Instance.Show(NAME) and the SupportConnect send. That covers the initial load, saving feedback and Get_Feebback. The same Lock and Show pairing recurs across registration, check-code, head ID, daily claim, log, message, task, pack and share requests, though in the message and share requests the send comes before the lock. In every one the depth is an unnamed 99. One comment elsewhere notes that a mask uses 99 where others use 150, which shows how easily these literals drift. I'm routing all of them through MaskDepthEnum.LockDepth so the meaning lives in one place.

The keying stays as it is: Lock and Show still take NAME, and each callback still has to UnLock(NAME). Only the depth argument changes. LockDepth must resolve to 99, and the Lock signature must accept it, whether by overload or by conversion, so mask ordering doesn't shift. I'll sweep the remaining files for Lock(..., 99) so none are missed. A check should confirm the mask still draws above the same panels as before.